In the spaceship screen's upgrade list, a flick only gets momentum when the list is dragged one way. Dragging the other way stops dead on release. Also, if a dialog is open when the pointer is released, the list can stay stuck in drag mode. Flicks should carry momentum both ways, and releasing should always end the drag.

When a drag update arrives, the code compares deltaVelocity against 3 directly. So only positive deltas above 3 set listMoved and start inertia at deltaVelocity × 60. Every negative delta falls into the branch that stops the inertia, which explains why a flick one way coasts and a flick the other way doesn't. Comparing the absolute value against 3 keeps the dead zone symmetric. Since listVelocity takes the signed delta, the coast direction follows the drag. On release, the dialogOn early return runs before draggingList is cleared. If a dialog opens mid-drag, the flag stays true and the list keeps tracking the pointer later. I'll clear draggingList first and keep the dialog return after it, so the rest of the release handling is still skipped.

The shop test should pin this down. A tap-drag of 40 should end past 40, at 40 + 36, because of the coast. The list should settle at its top bound after enough frames. A −40 drag should coast downward by the same rule. The test also needs frame waits before the later wheel and tap steps so that leftover inertia doesn't disturb them.